The ball UI script and the wall collision script use throwaway local names that say nothing about what the values are. Examples are `_colorRe`, `_colorRe2`, `_color` and `a` in the ball script, and `angleVelocit` and `dd` in the wall script. Anyone reading the trail-color setup, the launch-direction roll or the wall angle check has to work out the meaning from context. I want these locals renamed so each name describes its value, such as the trail's opaque color versus its transparent fade-out, or which side a coin flip picks. Behavior must stay exactly the same. This is a readability cleanup only.

The ball script's setup grabs the Rigidbody2D and SpriteRenderer and rolls `num` from `Random.Range(0, 5)`. It gets a color from `GetRandomColor(num)` and builds a second color with the same RGB and zero alpha. The first color becomes the trail's `startColor` and the second its `endColor`. Today those two are `_colorRe` and `_colorRe2`, and nothing in the names hints that one is the solid color and the other is its transparent twin. Further down, a launch branch rolls `a` from `Random.Range(0, 2)` and pushes the ball up and to the right when it is 0, or up and to the left when it is 1. Inside `GetRandomColor`, the accumulator is `_color`. The leading underscore reads like a field prefix, and the project already uses that prefix for real fields such as `_rigidBody`, so it misleads.

I am going with `color` and `clearColor` for the trail pair, `side` for the left/right roll, and plain `color` inside `GetRandomColor`. That local only shadows nothing in the ball script as far as the lines show. I considered `startColor` and `endColor`, but those would just mirror the trail property names. They would say nothing about the alpha difference, which is the thing a reader actually needs to know. The wall script has the same pattern. `angleVelocit` is a truncated name for the angle between the colliding body's velocity and `Vector2.right`, so I will call it `velocityAngle`. `dd` is a coin flip choosing which way the camera shakes, so it becomes `side`, consistent with the ball script.

Nothing else moves. The comparisons keep their bounds: below 180 and above 175, or above 0 and below 5. The random ranges, the force magnitude of 1500, the gravity scale of 10, the Color32 values and the particle activation in each switch case all stay as they are. The `else if (side == 1)` branch stays redundant given the range, and I am not touching it here. Every rename is a method-local, so no other script references them and no serialized Unity fields are affected. Inspector data stays intact. I still need to rebuild to confirm that no new name collides with an existing member. `color` against a possible `color` field on `Iui` or a base class is the one I would double-check.

There is no logic to pin down with a new test. The checks are that the project compiles and that a quick play session behaves as before. That means trail colors fading to transparent, balls launching left or right, wall hits incrementing `wallCount` at the near-horizontal angles, and the camera still shaking on either side.